Once the server has answered, the game's server clock is still ticked on by the device's wall clock. If the player changes the device time, or the system clock jumps, the server time the game believes jumps with it. Day-change events and anything else that depends on the server date can then be moved by the device. The server time should advance only with the real time that has actually passed since the answer arrived.

Today ServerTimeManager records DateTime.Now as localTimeWhenGet when ServerTime answers. In Tick it sets CurTime to serverTimeWhenGet plus the gap between DateTime.Now and that saved value. Any adjustment to the device clock therefore carries straight into CurTime. It can push the date past midnight and fire OnDateChangeEvent, or move it backwards. I want a source that only counts elapsed time and that the device clock cannot set. Unity's Time.realtimeSinceStartup does this, and unlike Time.time it does not depend on timeScale. So I'll keep a float realtimeWhenGet and add the difference in seconds. Before the server has answered, the device clock is still the fallback, and that part stays as it is.

Float precision is probably fine for the length of a session. The midnight check in Tick stays the same. A test should set the server clock just before midnight and run frames until CurTime passes into the next day, checking that OnDateChangeEvent fires from real elapsed time. The test helpers that wait for ServerTime's answers change alongside this.